In season play, AI teams don't send out a proper starting pitcher from their rotation in the other games of a round, so there is no rotation. Over five games in a row, each AI team should start a different pitcher each game, and each should be a starter pitching in his starter role. Rotation should feel real, and pitchers should keep their roles.

Right now a round's other games build each AI team's lineup through TeamFactory.BuildSeasonAITeam with the team's ID. The starter should come from the rotation, keyed on the team's game count over five starters. I want Season.Team to expose the starter for its current game count and pass it into the build, so that the match's team puts that pitcher on the mound. Separately, Match.Team.ChangePlayer always calls LineupData.SwapPlayer. When one pitcher replaces another, the incoming reliever probably takes over the starter's lineup role, so an RP would show up as SP. A pitcher-for-pitcher swap should keep each player's own role. That needs a pitcher-specific swap, while the plain swap stays for batters and mixed cases.

The season test should step SetGameCount from 0 through 4 for every non-user team. Each game it should reinitialize the match data, build the away team with team.starter, and check that the pitcher's position and mainPosition are both SP. Across the five games it should see five distinct pitcher IDs. The online relief test should also assert that the reliever keeps PlayerPosition.RP.